On the map screen, the gem button opens nothing. Players can only buy gems from inside a game. The map should open the same gem shop the game uses. Each of its four gem buttons should start the matching purchase and add that product's gems. The close button should dismiss the shop. The map purchase test should exercise this through real taps.

Right now only GamePlay.OnRubs builds the gem shop. It instantiates the "Gem Shop" prefab under Popup, sends OnBuyGem from "Gem-0" to "Gem-3", and wires "Button (CloseShop)" to CloseScreen. StageMain has no such entry point. The map purchase test fakes the shop by assigning a bare GameObject to m_Screen and calling IAPManager.Purchase directly. So it never proves a player can reach the shop from the map. I don't want to copy the wiring into StageMain. I'll pull it into a static helper that takes the owning MonoBehaviour. The close button then calls the owner's CloseScreen through an EventDelegate instead of GamePlay's instance AddClick. StageMain gets OnRubs and a private OnBuyGem that parses the index from the button name. The test map scene needs a "Button (Rubs)" bound to StageMain.OnRubs.

The test should tap the gem button and then tap "Gem-" + i % 4 for both paid and unpaid runs. After each purchase it should check the jewel total, the "Label (Rubs)" text, and that "Gem Shop(Clone)" is gone. Closing without buying also needs a check. That means opening the shop, tapping close, and asserting it is destroyed.